When an urgent call comes in for a flight, a normal call from that same flight that was next in the queue can still play after it, so a superseded request follows the urgent one. Also, "via" in a call is read from the subtitle text rather than the spoken form. Both should sound right.

When a priority message plays, the loop that drops that flight's unplayed normal calls starts at voiceIndex + 1. voiceIndex probably points at the next normal call still to be played, so the entry at voiceIndex is never checked. If that entry belongs to the same flight, it survives and is spoken after the urgent call. The fix is to start the loop at voiceIndex. The loop's played == false and same-flight checks stay as they are, so an entry that has already played, or that belongs to another flight, is still left alone. I prefer this to adding a separate check for the current slot, because one loop bound keeps the logic in one place.

Separately, when via is set, the spoken message appends LangData.GetStringText("atc_via"), which is the subtitle form. The following digits already use GetStringSpeech, so "via" should use it too. That way a language entry with several spoken forms, such as "VIA;BY WAY OF", is spoken using its speech form. Tests should queue normal and urgent calls for several flights and assert the exact spoken order. They should also check that a call with a via is spoken with the speech form of "via".